The main window keeps its receiver tiles in a field named `_Collections`. The name says nothing about what it holds, and the window also has several other observable collections: incoming streams, window items and participants. Anyone reading the discovery, static-receiver, connect-by-IP or shadow-handling code has to look up the declaration to learn that `_Collections` is the receiver list bound to `Lst_Receiver`. I want that field to carry a name that says it holds `ReceiverItem` tiles, used consistently everywhere it is touched. Behaviour must stay exactly the same.

Today `_Collections` is an `ObservableCollection<ReceiverItem>`, and it sits next to `_IncomeStreamItems`, `WindowItemCollections` and `RelinguishSender`. In this file it is queried in several places. The version-mismatch path looks up a STATIC item by `IP_Address_Connect`. The discovery callback, under `ReceiverListLock`, compares the LIVE items' trimmed IPs with the temporary list from `CreateTemporaryReceiverList`. It frees `PointerDevicesParam` through `PPCast_DeviceInfoFree` and then removes the stale items. After that it updates the matching items and moves the CONNECT_VIA_IP entry to the last index whenever the count is above one. Another spot looks up a STATIC item by `IpAddress`. The generic name makes every one of these queries harder to read than it needs to be.

I'm renaming the field to `_ReceiverItems`. That matches the pattern `_IncomeStreamItems` already uses and names the element type directly. I considered something like `ReceiverItemCollection`, close to `SharedWindowItemCollection`, but the leading underscore and the "Items" suffix line up better with the neighbouring private field. A plain rename is the whole job. I'm not restructuring the repeated `from x in ... select x` queries or the redundant `!= null` checks, because mixing those in would make it harder to confirm that nothing changed.

The field is used across several partial-class files, not only this one. The same rename is needed in all of them: `ClearReceiverList`, `DefaultReceiveritem`, `RemoveStaticReceiverList`, `IsLiveRxExist`, the search loop, the measurement loop, `RemoveAllShadows`, the clicked-item loop, and the `Lst_Receiver.ItemsSource` assignment in `InitializeCollectionsItemSources`. The XML doc comment on the `ReceiverItem` model also mentions `_Collections` by name. It should change too, along with the inline comments about freeing the native block before removal and about the lazy `IsClicked` query. Otherwise the comments will point at a name that no longer exists. I still need a project-wide search for any remaining textual references in comments or XAML. A XAML binding by string would not break the build, so it is worth checking, although the binding here is probably done in code.

The edge cases are mostly about semantics that must not move. Removal order in the discovery path still frees the native pointer before `Remove`, and `ClosePopupOnConnectionSuccess` still runs when the removed item was clicked. The CONNECT_VIA_IP move still compares against `Count - 1`. The locking around `ReceiverListLock` stays the same. `Except` still yields distinct addresses, so duplicate IPs are handled once. None of this depends on the field's name. The risk is only a missed reference. For an identifier that is a compile error, so a clean build is the main check. Comments and any string-based reference are the parts a build won't catch.

Because the field is private, nothing outside the window class can see the rename. Reflection or a serializer could still depend on the name, which seems unlikely for a UI collection, but the project-wide search should confirm it.

Testing should pin down that behaviour did not change. The receiver list must still populate on startup with the static entries and the default connect-via-IP tile, with that tile last. A discovery update should add, update and remove LIVE items and free their device info, and the connect-via-IP tile should move back to the end. Removing a static receiver should delete only the first matching STATIC item. Clearing selections and shadows should still affect every tile.